Greyscale conversion turns some colours into the wrong shade of grey. Fill, line, gradient-stop and text colours are read with their red and blue channels swapped, so a pure red comes out as dark as pure blue would. Green happens to survive, which hid the problem. Pictures and shapes placed inline inside a text box are also left in full colour, even though the code comments say nested content is greyed. Every shape, line, text colour and embedded picture should end up as the grey matching its real colour, so printed or converted documents look right.

Every place that greys a colour reads it the same way. It passes an Office RGB property (Fill.ForeColor.RGB, Fill.BackColor.RGB, each GradientStop's Color.RGB, Line.ForeColor/BackColor.RGB, and TextFrame.TextRange.Font.TextColor.RGB) to System.Drawing.Color.FromArgb(int), then hands the result to convertRGBToGrayscale with the chosen grayScaleType. FromArgb(int) treats the integer as 0xAARRGGBB. Office stores colours as 0x00BBGGRR, with red in the low byte. So the red and blue channels arrive swapped. For any weighting that treats red and blue differently, a red fill gets a blue fill's grey and the other way round. Green sits in the middle byte in both layouts, which is why the existing test, built on (0,74,0), never noticed.

The fix is to read with System.Drawing.ColorTranslator.FromOle, which decodes exactly the 0x00BBGGRR layout. I am deliberately not touching the write side. The value written back is Color.FromArgb(0, g, g, g).ToArgb(), and with alpha 0 and three equal channels, byte order does not matter. The existing comment above the first write already explains this with the 0x00808080 example. I could instead swap bytes by hand before FromArgb, but that would mean repeating a bit-twiddling expression at every site, and FromOle says what it means. One thing still needs a look: FromOle may give some high-bit values special meaning, for example flagged system colours. Office can return odd values for automatic or theme colours. The surrounding guards and exception handling probably cover that, but it is worth checking. FromOle also returns an opaque colour. convertRGBToGrayscale probably ignores alpha, but I should confirm.

The same read pattern appears in several near-identical blocks: the Word shape path, two further shape-like blocks, and the InlineShape (iShape) path. Each has fill fore/back, gradient stops and line fore/back, and two of them also read text colour. Every site needs the same treatment. If one is missed, that kind of object keeps the swapped greys.

The second problem is in the text-frame handling. The code calls convertToGrayScaleShape(shape.TextFrame.TextRange.InlineShapes), passing the whole collection. The comment there admits that the collection matches none of the dispatcher's type checks, so nothing happens and pictures in a text box stay in colour. The fix is to enumerate the collection and dispatch each InlineShape individually. Each one then lands in the InlineShape branch, which already handles pictures and fills. The ShapeRange call next to it stays as it is. I also drop the sentence in the comment that described the no-op. This occurs in two text-frame blocks, and both need the loop.

Recursion is fine here. An inline picture inside a text box goes through the same dispatcher used for top-level inline shapes. Nothing should loop back to the containing shape, since an InlineShape does not expose the text frame that holds it.

The test should pin down both behaviours. For the channel order, I set the text-box font to pure red (0xFF, red in Office's low byte). Its luminosity is also 53, like the green case, so the same Grey constant stays the expected result. Under the old read, it would be treated as blue and produce a different grey. For the nesting, I collapse the text box's range to its end and add an inline picture there. Then I assert that both the top-level picture and this boxed picture report msoPictureGrayscale. The existing assertions on the chart colour, the painted shapes and the text colour stay in place.